UI sound calls are made through many separate sound-ID holders: AUDIO_SOUND_DEFINE, AudioConstant, SystemSound, AUDIO_UI, FunctionMusic and others. There are also leftover namespace imports. Sound IDs should come from one place, so callers stay consistent and the scattered definitions and stale imports can be retired.

In this component, OnClickSelect plays the select-formation sound through AUDIO_SOUND_DEFINE.kSelectFormationLocation, cast to uint. Other windows reach the same PlayUIAudio entry point through a range of holders, some shared between windows: AudioConstant, SystemSound, AUDIO_UI, UI_AudioRes, GUIAudioName, UIAudioType, FunctionMusic, AudioType. That scattering is the real problem. I am moving every caller onto a single AudioConst that keeps the same member names, such as kSelectFormationLocation, kButtonCancel, UI_STANDARD_CLICK and ButtonCanc. That way each call site changes only its prefix, and the existing casts and arguments stay as they are. I prefer this over adding aliases, because aliases would keep the old types alive.

Here I also drop the AssetAsync, Resource, CommonAtlas and CommonLib imports. The audio enum probably came from one of them, and the others look unused. Those namespaces may be going away, so every file still importing them needs the same cleanup. I still need to confirm that nothing else in this file relies on them. AudioConst.kSelectFormationLocation must keep the old numeric value, so the cast to uint still plays the same clip. That value equality is the thing worth pinning down in a test.